The websocket reconnect loop and the close-reason logging are harder to read than they need to be. The loop counter has an opaque name, and the close-code logger copies the incoming code through throwaway locals before testing it. Please tidy both without changing behaviour: same attempt limit, same log messages, same handling of code 1006.

The reconnect task counts with a variable named `ii`. It loops while that count is at most 60, checks `IsConnected` before each connect call, waits one second, then increments. The success message reports the count as the number of attempts, so I'm renaming it `attempts`. That makes the log text and the loop condition read naturally. The bound stays `<= 60` and the increment stays after the delay, so the existing comment about at most 61 connect calls still holds. I'm not changing the loop into a `for`, to keep the diff minimal and the comment accurate.

In `LogWebSocketCloseReason`, `previousCode` starts at 0 and is then set to `currentCode`, which is just `code`. The check for 1006 is therefore a check on `code` with two pointless locals in the way. I'll drop both locals and compare `code` directly. Nothing else depends on those locals, since they are scoped to the method. A test should confirm that 1006 still produces the abnormal-closure info line and other codes do not. It should also confirm the reconnect loop still stops after the same number of attempts.